Every XML table loader asks ResourceSwitcher in its own way. Each uses a different path property, a different mode check and a different field for the downloaded file's name. In this control the anim_table.xml loader uses ANIM_TABLE_PATH, UPDATE_MODE/NOUPDATE and m_strPackName. I want all loaders to use one consistent resource-mode API, so that choosing between local and downloaded tables behaves the same everywhere and is easier to maintain.

Today this loader builds the anim_table.xml path from ResourceSwitcher.ANIM_TABLE_PATH. When UPDATE_MODE equals E_UPDATE_MODE.NOUPDATE, it loads the plain streaming asset. Otherwise it points at ANIM_TABLE_UPDATE_PATH plus the update info's m_strPackName and decrypts that file with a key built from the file name. The other loaders do the same thing through differently named members. The CTutorialControl, CMapManager, CRandomTable and CEventControl loaders each use their own. The event loader even keys off a download state rather than a mode. ResourceSwitcher is moving to one Mode/eMode, StreamingAssetFilePath, LocalAssetBundlePath and completeName set, so these per-feature names have to go.

I map NOUPDATE to eMode.eResources, ANIM_TABLE_PATH to StreamingAssetFilePath, and the update path plus m_strPackName to LocalAssetBundlePath plus completeName. I keep the decryption key expression unchanged, because it still depends only on the logical file name. The comment needs updating to say Resources mode. I still need to check that eResources really means what NOUPDATE meant here, and that completeName holds the same on-disk name as m_strPackName. A test should load anim_table.xml in both modes and confirm it parses to the same table.